World boss battles are not handled correctly at the end of a fight. On victory, on defeat, and in the general finish and return paths, the battle zone helper checks for `StageType.WORLDBOSS`. World boss stages now run under the reborn world boss stage type, so none of these checks match. The finish request with the open spot index never reaches the server, and the player is not sent back to the world map. World boss fights need to end, report and return the player the way they did before.

In GBattleZoneHelper, the victory path, the defeat path, the general finish switch and the return-after-battle switch each have a branch for world boss stages. The finish branches send a CGFinishWorldBossReqPacket with SpotId set from Player.Instance.WorldBossOpenSpotIndex. The return branch calls WorldMgr.Instance.LoadWorldMap with a SpotRoot target. All four compare against StageType.WORLDBOSS. World boss stages probably now report StageType.WORLD_BOSS_REBORN, so every one of these branches is skipped. The stage then falls through to whatever default or other handling comes next, and that is wrong for a world boss.

The fix is to point the four checks at WORLD_BOSS_REBORN. I could match both enum values, but if the old WORLDBOSS type is no longer issued, keeping it only leaves dead branches around. If the old value can still come from somewhere, I would rather learn that from a search of the project than keep it quietly. Before deciding, I need to look at other files for any remaining uses of WORLDBOSS, such as stage loading, UI or packet handlers. I also need to confirm whether the enum value itself stays.

The packet contents and the world-map target do not change; only the condition that selects them does. A test should start a WORLD_BOSS_REBORN stage and check three things. Victory and defeat should each send the finish request with the current open spot index. The return path should load the world map at SpotRoot rather than a town.